The two chart-packing routines in the flow-chart control, the one that builds the saved item list with JSON position strings and the one that builds the update structure with int-array positions, use throwaway local names such as pos, pos2, pos3, item0, item1, item2 and id1. In the second routine one variable, item1, is reused for the start item, every step item and the end item. This makes it hard to tell which record is being built or changed at any point. I want descriptive local names so the code reads clearly. Output must not change in any way.

Both routines follow the same shape. They read the start element's container-relative rectangle and build a dictionary for it with id 1. They then loop over elementOptions, skip the start and end elements, and build one dictionary per step element. Last, they read the end element's rectangle and build a dictionary with id 2. Each position is scaled by multiplying by 10 and dividing by (oldMagnification + 5). In the first routine the locals are pos/item0 for the start, pos2/item1 inside the loop, and pos3/item2 for the end. The numbering does not match across the pairs, so pos2 goes with item1. In the second routine the start dictionary is item1, and item1 is then reassigned for every step and again for the end. So item1 means three different things over the course of the method.

Nothing is broken, but whoever edits the success_to, fail_to or links assignments has to stop and work out which record they are touching. I will name locals by role: startPos and startItem, stepPos and stepItem, endPos and endItem. In the second routine the loop id becomes stepId.

In the second routine the dictionary variable is reused. I could split it into three separate locals to match the first routine. That would mean more declarations and a slightly larger change, and the single variable is not actually confusing once it has a neutral name. So I keep one variable and call it chartItem. The pos variables there are still split into startPos, stepPos and endPos, because they are already separate locals.

I need to check for name collisions. Each routine is its own method scope. startPos and endPos appear in both methods but never clash. stepPos is declared inside the loop body, so it is fresh on each pass. stepItem is also loop-scoped in the first routine. I have to make sure no other local in either method already uses these names. The loop variable item, which feeds elementOptions and item.Value, stays exactly as it is. I also need to catch every later use, including startItem in itemList.Add and stepItem for success_to, fail_to, strategy_id, item_name, is_decision, has_config_ui and config_ui. In the second routine that means chartItem["links"] in both the decision branch and the plain branch. The compiler will flag any reference I miss, because the old names will no longer exist.

The dictionary keys, the scaling arithmetic, the order of Add calls and the existing comments all stay the same. That covers the note about integer truncation and the one about int arrays versus JSON strings. Only identifiers change, so nothing outside these methods is affected. A quick search for the old names is still worthwhile, in case a comment elsewhere refers to them.

For testing, the packed output should be byte-identical before and after. A useful test builds a small chart with a start element, a plain step, a decision step and an end element at a non-default oldMagnification. It then runs both routines and compares the serialized results against values captured from the current code. That pins down ids 1 and 2, the links arrays, and the truncated positions.